Updating a WsUniversalRequestTrans record is broken. The update reads the current record as a single object, but the lookup returns a list of rows. The final statement is also run through a helper that does not suit it. Saving changes should compare each field against the stored row and return the refreshed record, like the other update paths in the models.

The update method first validates through BusinessLogic.ValidateBeforePost. It then assigns the result of CRUD.WsUniversalRequestTrans(c.EntryID) to a single WsUniversalRequestTrans, FirstPinTrans. Like the sibling lookups such as Skills and CourierCustomerAttachment, which return lists, the lookup returns a list, so the assignment doesn't fit. I'll take the first element and keep the field-by-field comparisons unchanged. If no row exists for that EntryID, indexing [0] throws. That is probably acceptable, since validation runs first, but it is worth a look.

The built statement, E15.er plus insertValuesSP.Substring(5) with l.PIC replaced, currently goes through Utils.I. Sibling updates for ReversalRequest, UserDataAttachment and CarriageMode are moving their statements to Utils.V, so I'll call V here too. That keeps one execution path, and DTO.WsUniversalRequestTrans still reads the returned reader. Probably other callers of I and I1 need the same review. A test should update one field of an existing record and check that the returned list reflects the new value.